Some binary STL files have an 80-byte header that begins with "solid". The importer's format check treats these as ASCII, so they fail to load or load as garbage. Binary files must be detected correctly even when their header starts with "solid".

Right now the check reads 5 bytes from the start of the stream and calls the file ASCII if those bytes equal "solid", ignoring case. That is the only signal it uses. Exporters often put the model name after "solid" in the binary header, so this test misfires. A binary file has a fixed size: 84 bytes of header plus triangle count, then 50 bytes for each triangle. The triangle count is a UInt32 at offset 80. So I read up to 84 bytes with ReadAtLeast and throwOnEndOfStream false, which still works for short ASCII files. If all 84 bytes come back and the stream length equals 84 + 50 × count, I return false. Otherwise I fall back to the "solid" test on the first 5 bytes only.

I keep the "Can't read" exception for streams with fewer than 5 bytes. I compute in long so the product can't overflow. An ASCII file whose length happens to match the formula would be misread as binary, but that is very unlikely. This depends on stream.Length, so a seekable stream is required. Seek is already called, so that doesn't add a new requirement. Tests should cover three cases: a binary file whose header starts with "solid" is detected as binary, a normal ASCII file stays ASCII, and a file shorter than 84 bytes does not throw.